The locally saved list of downloaded software is losing and corrupting records. Deleting a record that is already gone, or deleting for a user who has no entry, writes a record back instead of removing nothing. One record that cannot be read makes the next load wipe every user's records. The saved IconPath holds the local icon path rather than the icon's source. A load can also run while a save is still writing the file. The list should survive these cases intact, because it is users' history of downloads and install states.

Right now the sync method uses blSoftware for the ID match and blUser for the user match. When no matching node holds the ID, it appends the record, and when no node exists for this user and machine, it builds a new one holding just the record. Neither branch looks at blDel. So a second delete of the same ID re-adds it, and a delete for a user like "carol" with no node creates a node for that user. I will make both the append and the new-node path depend on !blDel as well. That keeps the current flag logic and keeps deletion of an existing entry working as it does now. The IconPath case writes software.IconLocalPath, so the remote icon address is lost after a save and reload. It should write software.IconPath.

The loader catches every Exception and saves a fresh empty root. That was harsh before, and it matters more now that SoftStatus is serialized: a stale or unknown state value in one record is enough to throw, and the whole file then gets erased. I will narrow the reset to XmlException, which means the file is not XML at all. Any other failure only stops reading at that record and leaves the file untouched. Records read before the bad one are probably still returned. The load also needs to happen under asyncLock, the lock SynchroLocalXmlFile holds, so a half-written file is never parsed. Only xd.Load needs the lock, because later reads work on the in-memory document.

Tests should cover deleting the same ID twice, which must still leave only "1" for alice. They should cover a delete for an unknown user adding nothing, so the AllUser count stays at two. A file with a corrupted state value must keep bob's record, and a file containing "not xml" must still reset to empty. A round trip through XML should keep DownloadPaused.